Callers must both put "hist=1" in the config string and pass a separate flag to GetTopList to request a historical top list, so the two can disagree. The extended-hours choice is also sent as a nullable value, where false becomes "unset". History requests should depend on the config alone, and extended hours should be a plain yes or no.

Right now the historical fetch in the race builds a config containing "&hist=1&exact_time=…&count=…" and also calls GetTopList(config, true). The replay path in the other race view does the same. The boolean repeats what the config already says, so a caller can set one without the other. The streaming request sets OutsideMarketHours to true when extendedHours is set and to null otherwise. That mapping turns "regular hours only" into "not specified", which is not the same thing.

I will drop the second argument at every GetTopList call site and assign extendedHours to OutsideMarketHours directly. That way false is sent as an explicit false. This only works if the manager probably reads the history mode from the config (from "hist=1") and if the OutsideMarketHours property takes a plain bool, so both still need a look. The other callers of the two-argument overload also have to change. A test should check that a config with "hist=1" and no flag is still treated as historical, that a live config is not, and that extendedHours=false yields an explicit false rather than an absent value.